Two doc comments in the Constant class sit on the wrong members, so IntelliSense shows misleading text. The note about several constants sharing the same text ("UnKnown", "Close", "id") appears on PRIMARYKEY. The warning that the report content type uses a capital M appears on the plain-text mail constant. Each note should describe the member it belongs to, so readers aren't misled.

An XML summary attaches to the next member declared after it. The remark about duplicated string values such as "UnKnown", "Close" and "id" sits just above PRIMARYKEY. That is odd, because the note is about the class as a whole and PRIMARYKEY's value, "PrimaryKey", is not one of the examples. The capital-M warning has a similar problem. It sits above MYMAIL_BODY_CONTENTTYPE_TEXT, which is the lowercase "text/plain", while the constant it actually describes, MYMAIL_BODY_CONTENTTYPE_REPORT = "Multipart/Report", comes three declarations later.

The fix only moves comments. The duplicate-text note becomes the summary on the sealed class Constant, and PRIMARYKEY is left without a summary. I put the TEXT, MIXED and ALTERNATIVE declarations before the capital-M comment so that the comment lands directly on REPORT. No constant's name or value changes, so callers are unaffected and no behaviour needs a test. At most, a check of the generated XML documentation or a hover in the editor should confirm that the capital-M note shows on MYMAIL_BODY_CONTENTTYPE_REPORT, the duplicate-text note shows on the class, and neither shows on TEXT or PRIMARYKEY. I'm not changing the duplicated values themselves here. That would need its own look at every place that compares against them.